The "平均值" (mean) shadow-length command gives a wrong shadow_len for some buildings. When a parallel line lies exactly on the boundary of a shadow strip, floating-point error clips it into tiny fragments. Those fragments are tagged with the strip's 编号 and counted in the mean, so the average is pulled below the true value. For a building whose shadow lines all cross the shadow's top and bottom edges, every strip should give the full length, 42.25 in the reported case. Only lines that really lie inside a strip should be attributed to it, not slivers along its edge.

Today the mean command works from the shadow strips written to shadow_cut_layer.shp, which carry an ID field. Parallel lines are clipped against those strips, and the clipped pieces go into 裁剪分析结果.shp with a 编号 field naming the strip each piece belongs to. A piece with 编号 0 belongs to no strip. shadow_len is then the mean length of the pieces per building. For a building at round coordinates this works; the existing single-building test expects 42.25. With offsets like 148.47 and 156.83, though, one parallel line falls on the strip edge, and the clip returns degenerate fragments that still get a nonzero 编号. They drag the average down.

The real defect is that anything touching a strip, even along its boundary, counts as inside it. I could try snapping coordinates or rounding the line spacing so lines never land on an edge. That is fragile: it depends on the input geometry and only moves the problem somewhere else. A cleaner approach is to decide membership by whether a piece actually lies in the strip's interior. Pieces that lie only along the strip outline, within a small tolerance, should get 编号 0 or be dropped before averaging. The change to the clipping and tagging code lives elsewhere in the project. I still need to check exactly where 编号 is assigned and whether the averaging also filters on it.

Edge cases include a line running exactly along the outer edge of the first strip, zero-length or point results from the intersection, and multi-part results where one part is inside and another sits on the edge. The tolerance has to be small compared with the line spacing, so that real interior lines are never thrown out.

The test builds two buildings with matching shadows, the second at the awkward offsets, then runs 阴影分割 and 平均值. It asserts three things. Every building's shadow_len is 42.25 to two decimals. Exactly four pieces carry a nonzero 编号. No tagged piece is covered by a 0.01 buffer of its own strip's boundary. It reads the shapefiles through NetTopologySuite.IO.Esri from the folder held in the form's filePaths field, so the test file needs that using directive.